Every handler that reads or writes an Oak sensor parameter repeats the same steps: open the device, run the call, catch the USB error, post a Fault, and otherwise post the reply. The Set and Get paths each have their own copy of this try/catch and post logic, so the two can drift apart, and each new operation would need yet another copy. I want one shared place that decides how a sensor call becomes either a reply or a Fault, with the same fault code, subcode and message format as today.

Right now Set opens the device with OakUsb.Open, calls Set inside a try, catches OakUsbException, posts a Fault built by the Failure helper and returns, and otherwise posts DefaultUpdateResponseType.Instance. Get does the same but keeps the raw value in a local and then posts response(value). The only real differences are the operation name, the device call, and how the reply object is built. So the duplicated part is the control flow, not the fault construction, and pulling out just Failure, as the code does now, still leaves two copies of the try/catch/post pattern.

I'll write a generic helper that takes the typed response port, an operation name, and a Func<TResponse> that does the device work and returns the reply. Set's lambda calls Set and returns DefaultUpdateResponseType.Instance. Get's lambda wraps the device Get in the response converter. The Fault is built inline with FaultCodes.Receiver, DsspFaultCodes.OperationFailed and "<operation> failed: <message>", so Failure is no longer needed. The operation strings stay "Set" + parameter and "Get" + parameter.

One subtle change: in Get, the response converter now runs inside the try. Before, it ran after the try, so only device errors were caught. Exceptions other than OakUsbException still escape as they did. Callers of Failure elsewhere in the file, if any, still need a look. Tests should pin that a thrown OakUsbException yields exactly one Fault with the expected code, subcode and reason text, and that a successful call posts exactly one reply and no Fault.